The Meshnet UI has no shared source for linked-device information, so screens that need it cannot get it from the container. The invite flow also needs its own "learn more" dialog. Both should resolve cleanly so the invite and device screens work end to end.

MeshnetModule registers the Meshnet UI services through its chained Add calls: the error informer, the refresher, invites, devices, the peers handler and the navigation handler. The new linked-devices service lives in the UIServices.Meshnet.LinkedDevices namespace, so the module needs that using. I'll register LinkedDevicesService behind ILinkedDevicesService so consumers depend only on the interface. I'll place it next to MeshnetServiceDevices, since the two are closely related. It takes the same flag set as MeshnetErrorInformer, (null, true, false, false), rather than the all-false set used by the refresher and devices services. I take that to mean one long-lived shared instance, though I should check what the second flag actually controls.

View models follow the other convention. The new learn-more dialog view model goes in the central Ioc builder with RegisterType().AsSelf(), like the invite-device modal, so each ShowMeshnetInviteLearnMoreModal gets a fresh dialog. Its comment needs updating to match. A test should check three things: ILinkedDevicesService resolves to LinkedDevicesService, whether repeated resolves return the same instance, and two learn-more resolves return separate instances. Any constructor dependencies of the new service must also be registered, or resolution fails at runtime.